When a board is rebuilt from stored messages, followers on its individual lists are dropped. Board and item followers come back, but a list someone followed shows no followers after reload. List follower add and remove messages should be replayed during the rebuild so each list regains its followers. The round-trip test should catch any loss.

The rebuild code creates each ProjectMgtList from its message, adds it to the board, and then collects that list's items and rearrangements by matching the message Context against the ListID. Nothing gathers the PJMListFollowerAdd and PJMListFollowerRemove messages for the list, so list.Followers stays empty after reload. That happens even though the live object tracks followers through AddFollower. I'll follow the pattern already used for items. I'll filter msgs on a case-insensitive Context match to list.ListID and on those two message types. Then I'll append a ProjectMgtFollower built from each message to list.Followers, the same shape the other follower lists probably use. Remove messages go through as entries too, so how an add followed by a remove nets out probably depends on how the follower collection reads them. That needs a look.

In BoardTests, Shape currently prints the board's follower count and each item's, but not the lists', so a mismatch would pass unnoticed. I'll add the list's follower count next to ListName. In the scenario I'll have done add host.GetMasterID() as a follower after the rename, so the rebuilt board must match a list that has one follower.